On the VAT return forms, changing a box does not recompute the boxes derived from it. The test for which "CALLAZA_EP" items take part looks at the wrong UID position, so every item is skipped. No old values are kept, and the dependent boxes stay stale. Changed boxes should recompute their dependents from the previous values.

The digit check in the VALIDATE handler, and the one in the snapshot of old values, read `UniqueID.Substring(6, 1)`. For "CALLAZA_EP…" items that character is always "A", so `int.Parse` always throws. In the handler, the empty catch then hides this, and `CALLAZA_m_PrepocetHodnot` is never called. In the snapshot, every item is skipped, so `callaza_i_dtValuesItemsOld` gets no rows, even though the recalculation needs a row for each referenced item. The prefix "CALLAZA_EP" is 10 characters long, so the character that matters sits at index 10.

I keep the try/parse filter and only move the index to 10, in both places in this file. Items such as CALLAZA_EPSC have a letter there, so they are still excluded. The sibling form in the other file needs the same fix, and its doc comments must stop saying "seventh character". A test should change a box twice. It checks that each dependent box is recomputed from the value it had before that change, and that the second change starts from the values the first one left.